Backing out of the Escape quit prompt with "No" can leave the game in the wrong state. From the main menu the game should stay in the menu. After pausing a run, it should come back to normal running play. Today the state to return to can be stale or overwritten.

In GameManager, SetStatus records sttBeforePause only in the branch for entering Pause (when the current status is not Setting). There it calls Stop(), which already stores the current status. Entering Setting, probably the state the Escape prompt uses, records nothing, so cancelling returns to whatever was saved earlier. Stop() also runs unconditionally. A second stop while the character is already paused overwrites beforStop and sttBeforePause with the paused state. And StartGame calls Resume() with whatever sttBeforePause still holds from a previous session.

My fix is to record sttBeforePause when entering Setting, unless we came from Pause, so the pre-pause status is kept. Stop() should return early when mainCharacterController is already in Pause. StartGame should clear sttBeforePause to None before Resume. For tests, I'll pin that Pause, then Escape, then No ends in Run with the player Running. From the menu, Setting, Escape, No should stay in Menu. The ad test's Play flow also goes through a cancelled prompt.